The Smart Sensor "Device Settings" screen does nothing today. Its buttons for exporting and importing the configuration, updating the sensor or interface firmware, and opening the connection and password settings have no effect. Its namespace also differs from the rest of the configuration plug-in. The screen should work, so users can reach these device maintenance tasks from the configuration UI.

At present the code-behind for OthersConfigurationView holds only a constructor that calls InitializeComponent. It sits in Peldenor.SmartSensor, while the view model and the sibling editor windows live in Peldenor.Configuration.SmartSensor. The XAML's x:Class and its bindings probably have to move to the same namespace as the class. Otherwise the partial class and the view model's namespace will not line up. So I rename the namespace and check the XAML to match.

For the buttons, I follow the pattern of SensorAlarmWindowView and SmartSensorControlWindowView: a private ViewModel property that casts DataContext, and thin Click handlers that forward to it. The handlers are Export, Import, Firmware, InterfaceFirmware, Connection and Security. The handlers use ?. so nothing happens if DataContext is unset or of another type. The two firmware buttons share UpdateFirmware and differ by a flag, where true means the interface device. I keep the logic out of the code-behind rather than bringing in commands, so that it stays consistent with the other windows. The XAML must wire each Click attribute to these handler names, and it probably gates the interface button on HasInterface and disables actions through IsIdle. A test should check that HardwareTypeName and Export behave correctly. The handlers themselves are trivial.